A card's readiness time (its Time value) is capped at 100, but that number is written out by hand all over the code. The AI's card selection, its attack and defence decisions, the tech-level-up reset, the clamping after time gains, and the gauge and highlight drawing all repeat it. Changing how long cards take to become ready means hunting down every copy, and one missed copy would quietly break card placement or the AI. The cap should be defined once so everything reads the same value.

In this file the literal 100 means "card fully ready" in four places. The AI skips a card when `c_data[...].Time != 100`. Its attack and defence checks include `maxtime == 100` alongside thresholds such as `maxtime >= 75` and `>= 80`. After a tech level-up, the card's Time is reset to 100. The same number appears elsewhere too: in the clamps that cut Time back to the cap after it is increased, in the gauge's `SetMaxValue`, and in the placement and highlight checks. All of these must agree. If one were tuned and another not, a card might never compare equal to the cap, and it would stay unplaceable.

I am replacing these literals with a single named value in `ConstParam`, `CARDTIME_MAX`, which sits next to the existing constants such as `NONE` and `TURN_RIMIT`. The other option would be a helper like IsCardReady. That would only cover the equality checks and leave the resets, clamps and gauge maximum with bare numbers, so a shared constant fits all the uses. I am leaving the AI thresholds 75/80 and 55/60 alone. They are tuning values, not the cap, and they would need rethinking separately if the cap changed. I am also leaving alone increments such as `+= 10` and the 7.5 multiplier.

The value stays 100, so behaviour should be identical. Time is compared with exact equality, so the clamp sites and the comparisons must all use the same symbol. Otherwise overshoot could leave a card stuck. A test should check four things: a card whose time is raised past the cap is clamped to exactly the cap; it then counts as placeable by both the player UI and the AI; a level-up sets the card to the cap; and the gauge's maximum matches.